The GKTurnBasedMatch wrapper's property getters hold the native return value in a throwaway local and then return it on the next line. This is noise that adds nothing, and it makes the bindings harder to scan next to the other GameKit wrappers being tidied the same way. Each getter should return its native call's result directly. Behaviour must not change: the same native call, the same conversions, the same types returned. The comments that explain the tick conversion and the unchecked enum cast should be kept.

Each getter on the turn-based match wrapper follows the same pattern. It calls one native function with Uuid, stores the result in a local named ret, and returns that local on the next line. This happens for creationDate, matchDataMaximumSize, matchID, message and status. In status the local is an int that only becomes GKTurnBasedMatchStatus at the return. The local is never read twice or changed, so it has no purpose. The achievement, session, voice-chat and callback bindings are getting the same cleanup, and I want this file to read the same way as they do.

I am folding each call into its return statement and leaving everything else as it is. creationDate still multiplies the seconds by 1e+07, casts to long and builds a UTC DateTime. The existing comment about 100 ns ticks, the 0001-01-01 epoch and fraction truncation stays directly above that line. status keeps its cast to GKTurnBasedMatchStatus with no range check, and its comment still describes that cast. I considered expression-bodied getters, but the message property has a setter, and several getters have comments I want to keep. Plain return statements fit better with both.

Evaluation order and the type of every expression are unchanged, so no edge case should shift. An out-of-range creationDate still reaches the DateTime constructor exactly as it does now, and an unknown status int still comes through as an unnamed enum value. Tests do not need new behaviour. The existing property tests should pass without edits, and checking that a known seconds value and a raw status int convert as before covers both the conversion and the cast.